When a player tries to create a role with a name that already exists on the account (say a second "Alice"), the server refuses it, yet the client jumps straight into the game with the old Alice instead of staying on the create-role panel. Only a role that was actually created should enter the game. A refused creation should leave the player on the create screen so they can pick another name.

Right now `CreateRole` remembers the requested name in `s_createdRole`. `OnLoginSuccess` rebuilds `RoleList` from the reply and then picks the entered role by matching `RoleName` against that remembered name. If the server refuses the creation because the name is taken, the next role list still contains the existing role with that name. The match succeeds, `userType` is still `CreateRole`, and the client switches to `EnterGame` with a role that was never created. A name simply cannot tell a new role from an old one.

Guids can. I'll pick the role in the new reply whose `RoleGuid` does not exist in the previous `RoleList`. That lookup must run before `RoleList` is reassigned, and `s_createdRole` can go away entirely. If creation is refused, no new guid shows up, `created` stays null, and nothing enters. This also does not depend on the server returning the name exactly as typed. One thing I still need to check is that `RoleList` is never null on the first login reply, since the lookup now reads it every time, not only after a create. The doc comment should say that "created" means a guid that was not in the list before. The login test should create Alice, try Alice again, and dump `UIRoot/NORMAL` to confirm `CreateRolePanel` is still open. Then it should create Bob and check that Bob is the one that exists and enters.